Walking backward through feature track blocks makes callers always spell out whether suppressed blocks are skipped, even when they just want every block. The flag should be optional and default to not skipping suppressed blocks, so simple backward traversals read as cleanly as the other options.

GetBackwardFlattened is an extension on IFeatureTrackBlockViewModel that lazily yields blocks in reverse pre-order, optionally including the block itself. It calls GetPreviousBlockFlattened with ignoreSuppressed and onlyVisible. Today ignoreSuppressed is the only required flag, while onlyVisible and includeSelf already default to false. So any caller that only wants to set includeSelf, or wants a plain walk, still has to pass ignoreSuppressed explicitly. Giving it a default of false matches the neighbouring parameters and keeps existing positional calls compiling unchanged. The alternative, a separate overload, would add a near-duplicate signature for no gain.

A false default means suppressed blocks are included unless a caller asks otherwise, which matches the existing meaning of passing false. The forward counterpart probably deserves the same default for symmetry; I still need to check it. The new call sites in other files can then omit the argument. A test should confirm that calling it with no flags yields the same sequence as passing false explicitly, including suppressed blocks.